The MedicalRecord 3.7 type classes in this file (LocationType, LocationTypeGPLinkCode, ApplicationType and RoleType) declare a placeholder XML namespace rather than the MedicalRecord namespace the rest of the model uses. Real MedicalRecord documents therefore fail to deserialize into these types, and serialized output carries the wrong namespace. The 3.5 classes have the same fault. The default and (DefaultCreate, DefaultAttributes) constructors also need to build cleanly against the current IdentType base. The goal is for these types to read and write the real MedicalRecord namespace, matching every other generated type, with constructor behaviour unchanged.

Each of the four classes carries an XmlTypeAttribute whose Namespace is a vendor placeholder. LocationTypeGPLinkCode also sets AnonymousType=true. The sibling files use different placeholders again: two for the 3.5 classes and another for MedicationType. Because XmlSerializer matches elements by qualified name, a document in the real MedicalRecord namespace does not bind to these types. Their children are either skipped or rejected, and anything we serialize comes out in a namespace no consumer expects. The model is internally inconsistent, so one message can end up mixing namespaces depending on which types it passes through.

The fix is to set every one of these attributes to the single MedicalRecord namespace that the 3.5 and 3.7 classes and MedicationType all need to share. I am changing only the namespace value. The AnonymousType flag on LocationTypeGPLinkCode stays as it is. The 3.5 files carry an XmlRootAttribute with the same placeholder, and that gets the same namespace. The 3.7 classes here declare no root attribute, and I am not adding one. I could instead override the namespace at runtime through XmlAttributeOverrides when building the serializer. That would leave the attributes wrong for every other caller that constructs a serializer directly, so correcting the attributes at the source is the honest fix.

The constructors are the second issue. The parameterless constructor and the (bool DefaultCreate, bool DefaultAttributes) constructor both chain to base(null). The sibling files also show a constructor taking EmfXmlOptions that chains base(opts), so IdentType probably has more than one single-reference-parameter constructor. One takes options and another takes an IEmfXML parent. A bare null literal is then ambiguous between them and does not compile. That still needs a look at IdentType, but the symptom fits.

To resolve the ambiguity I will cast the null to IEmfXML so the parent-object overload is picked explicitly. Casting to EmfXmlOptions would compile too, but it would likely change behaviour. The (bool, bool) constructor writes straight into _AltatecOpts afterwards, and passing a null options object to the base might leave that field unset instead of defaulted. The parent overload with a null parent matches what an unparented, freshly constructed object means, and ClearAttributes and InitAttrs still run as before. MedicationType's file spells the cast with the fully qualified Altatec.MessageFramework.Xml.IEmfXML. Here the short name is enough, since the class already implements IEmfXMLNameManglerHandler unqualified, so that namespace is probably imported.

This has to be applied consistently. All four types in this file, their 3.5 counterparts, MedicationType, and PathologyTestTypeRangeInformation in 3.5 change together. Any other generated type still carrying a placeholder would reintroduce the mixed-namespace problem. I also need to check whether the code generator templates hold these placeholders, so a regeneration does not undo the fix. Hand-written code that creates XmlSerializerNamespaces or compares NamespaceURI strings against the old values probably needs updating too.

Tests should round-trip a document containing a Location with a GPLinkCode, an Application and a Role in the correct namespace. They should assert that every property deserializes and that the re-serialized elements carry that namespace URI. They should also assert that a document in the old placeholder namespace no longer binds. For the constructors, a test should confirm that both overloads produce an object with no parent, that InitAttrs defaults are applied, and that the (bool, bool) overload stores DefaultCreate and DefaultAttributes on _AltatecOpts.